The working rule maintenance code-behind spells out `TAClientCommon.clsCommon` in full, while the neighbouring working rule pages use the short `clsCommon` / `clsEnum` names. We want the working schedule page tidied to the same short form as part of the working rule wizard work. The point is consistency and readability, with the end-date calculation behaving exactly as it does today.

The schedule's date helper calls `TAClientCommon.clsCommon.ToFormatedDate` three times. It formats the start date in the `SessionUtility.DefaultUICulture` culture and parses it back. It only parses `strStartDate` passed as an object, without formatting it in that culture first. It then adds `daysToAdd` when `MonthsToAdd` is 0 and months otherwise, and reparses the result the same way. I am only shortening these to `clsCommon.ToFormatedDate`, which matches what the working rule list page is getting for `clsEnum` and `clsCommon`. I am not touching the culture round-trip or the later overwrite of `strAns`, because that is a separate concern from this cleanup.

The short name has to resolve to `TAClientCommon.clsCommon`. So I still need to check that this file has a `using TAClientCommon;` directive, or add one. I also need to check that no other `clsCommon` type, for example in an EAL or other imported namespace, makes the name ambiguous. The real check is that the project builds. After that, a quick test should pin the outputs as unchanged. With `MonthsToAdd` at 0 the result should be the start date plus the days. With months, the end-of-month clamping of `AddMonths` should still give the same string as before.